When a radio button bound through the enum converter is unchecked, the converter hands back the parameter string as the source value. That can overwrite or break the bound enum property. Unchecking should leave the source untouched so that only the newly checked button updates it.

ConvertBack returns null when value or parameter is null. When value is true, it parses the parameter into targetType with Enum.Parse. Otherwise it returns the parameter itself. That last branch is wrong for radio-button groups. Every unchecked button pushes its parameter, which is a name string and not an enum, back to the source. The binding then tries to store a string in an enum property, which probably fails conversion or clobbers the value the checked button just set, depending on event order.

The WPF convention for "don't touch the source" is Binding.DoNothing, so I return that instead of the parameter. Returning null would not be equivalent, because null is a real value that gets written. The containing namespace is SolroTro.Binding, so the bare name Binding would resolve to the namespace. I need the fully qualified global::System.Windows.Data.Binding.DoNothing. The returns doc comment should say this too. The null-input branch stays as it is. A test should check that ConvertBack with false returns DoNothing, and with true returns the parsed enum.